The page that builds the per-subject teacher selection table reads subjects through a data reader named `txtTeacher`. The name suggests a text box or a teacher list, but the reader actually walks the subject rows returned by `SubjectGetByID`. It sits right next to a second reader, `trTeacher`, that does hold teachers, which makes the loop confusing to read and easy to break. Please rename it so the name says it holds subjects. Rendered output must stay exactly the same.

Inside the page-load branch, the code calls `sbbll.SubjectGetByID()` and loops over the resulting `SqlDataReader`. For each subject row it reads `ID` and `SubjectName`, opens a second reader `trTeacher` from `Tbll.TeacherGetBySubjectID`, and writes one table row of teacher links. That row is colored red when the subject matches `sb_id` and green otherwise. The outer reader is called `txtTeacher`. The `txt` prefix usually means a TextBox, and "Teacher" describes what the inner reader holds. With two readers nested, the wrong name invites someone to mix them up.

I'll rename the outer reader to `drSubject`, using the `dr` prefix for a data reader plus what it iterates. I'll update every use: the `Read()` loop condition, the `ID` and `SubjectName` accesses, and the `Close()` call after the loop. I'm not renaming `trTeacher` or `sBs` here. They are odd too, but the request is about the misleading outer name, and touching more would widen the change. This is purely a local variable rename, so no other file needs to change. Nothing outside the method can see the name.

Behavior should be identical. The same method is called, the same columns are read, and the reader is closed at the same point. One thing I'm keeping as-is: the inner `trTeacher` readers do not appear to be closed anywhere. That deserves a separate look. A check should confirm the page compiles and the generated HTML for a given `ClassNUM` and `sb_ID` is unchanged.